The Update-style logic in vericekimi is hard to read because almost every `if` block that sets vinyl, wheel, paint, window film, spoiler, vehicle and exhaust parts ends with a lone `;` on the line after its closing brace. The same habit appears after the wrap blocks in vinlyModifiye. The semicolons do nothing, but they make readers wonder whether an `if` was cut short or a statement went missing. I want these stray semicolons cleaned out of both scripts. Nothing the player sees in the garage should change.

The method in vericekimi is a long run of independent `if` blocks. Each one compares a single input to one value: `vinly` against "kap1" to "kap6", `tekers` against 1f to 4f, `boya` against colour names, `camflm` against the film names, `spoilerler` against 1f to 8f, `hangiArac` against 0f and 1f, and `egsoz` against "egsoz-1" to "egsoz-6". A matching block toggles GameObjects with `SetActive` or assigns a colour to a shared material. After nearly every closing brace there is a bare `;` on its own line, including after the last `egsoz` block just before the method ends.

In C# a lone semicolon after a block is an empty statement. It sits beside the `if` as a separate statement, not inside it, so it has no effect on control flow or on which branch runs. It only adds noise. It also looks like the classic `if (cond);` mistake, so anyone reading the file has to stop and check each one. That is reason enough to remove them.

The code points to bigger cleanups. The equality checks are mutually exclusive, so `else if` chains or `switch` statements would behave the same. The one-of-N toggling could use arrays the way vinlyModifiye already does with `vinlyListesi`. I am not doing either here. This pass should be purely mechanical and obviously behaviour-preserving, so it is easy to review on its own. A restructuring would touch every branch and should be reviewed separately against the rules the comments describe.

The edge cases are the blocks that do not look like the others. The `acikmavi` block has trailing whitespace after its closing brace, and its following semicolon still goes. The comment blocks that sit between groups, such as the wheel comment, the paint comment, the film alpha comment, the spoiler comment and the `egsoz` comment, have to keep their place above the `if` they describe. The blank lines between groups stay as they are. I must not touch any brace, condition, `SetActive` argument or `Color32` value. For example, the `mor` and other `Color32` values with an alpha of 0, and the film alphas of 10 and 100, stay exactly as written.

The same pattern is in vinlyModifiye, after the first block and after each kap1 to kap6 wrap block, so I am cleaning that file in the same pass to keep the style consistent. It is probably worth grepping the rest of the scripts for a `}` followed by a line holding only `;`, since the habit likely shows up elsewhere too. That needs a look before I call it done.

Since behaviour should not change, a test should pin down the current behaviour on both sides of the edit. Setting `vinly` to "kap3" should leave only `vnl3` active. `tekers` of 3 should show `fl3`, `fr3`, `rl3` and `rr3` and hide the other wheel objects. An unknown `boya` should keep both material colours as they were. `spoilerler` of 0 should hide all eight spoilers, and a value above 8 should change nothing. `hangiArac` should switch between `murat` and `dogan`. An empty `egsoz` should leave all six exhaust objects untouched. In vinlyModifiye, "kapN" should still activate entries N-1 and N+5 and hide the other ten. Beyond that, a clean compile with the same Unity warnings as before is the main check.